On the coactiva notification page, and its sibling coactiva pages, the permission check on Acceso.TieneAcceso runs only on the first load. Postbacks such as button clicks or paging skip it. Every request to these pages should apply the same access rule.

Right now Page_Load reads the user id from Session["usuario"] and calls Acceso.TieneAcceso inside the !IsPostBack block. So the redirect to /noautorizado.aspx only fires on the initial GET. A postback never asks whether the user may reach Request.Url.AbsolutePath. That matters if the user's role changes mid-session, or if a request arrives straight as a postback. The cleanest fix is to hoist the same lookup and redirect above the IsPostBack test. The first-load setup, such as reading "pagina" into hdPag, stays inside the block.

I'll apply the same move across the other coactiva pages under abogado, liquidacion and notificacion. Where the check was the only thing in the block, the IsPostBack test simply goes away. A test should show that a postback by a user without access redirects, while an authorized postback still keeps its existing state.